Several UI test classes each define their own private helper for walking an element's logical tree, under the names Tree, All and Walk. The copies do the same job but drift apart in name and form. Tests should share one tree walk so a fix or change only has to be made once.

Today this player test class has a private static Tree that yields the element itself followed, recursively, by its LogicalChildren through IElementController. Other test classes carry the same walk as All (one of them writes it with Prepend instead of Concat) or as Walk. The order is the same everywhere: the element first, then each child's subtree depth-first. So any single copy can replace all of them. Since RunningApp is already the shared test harness these classes use, the walk probably belongs there as a public static Tree. A `using static BraroNo.Tests.RunningApp` lets each class keep calling Tree unqualified.

In this file that means only deleting the local Tree and adding the using. PlayerButtons relies on the order being depth-first with the element first, because TakeLast(9) depends on it, so the shared version must keep exactly that order. The other classes rename their All and Walk calls to Tree. I still need to check that the unqualified Tree is not ambiguous with any other member in those classes.

No new test is needed. The existing tests should behave the same, and PlayerButtons passing still picks out the player's nine buttons, which confirms the walk order was kept.